The tyre details form loses dates and mixes up tyre sets. A mounting or removal date picked in an empty date field is not saved. Opening the form for a new set still shows the values of the set last shown, such as the removal mileage and dates, and saving can carry them into the new record. A set saved without width, height or rim size cannot be opened again. Each set should show and save only its own dates and values. The first field should have the focus when the form opens.

The form shows both date pickers blank by giving them the custom format " ", and the save code takes a picker whose Text is " " as having no date. The focus and ValueChanged handlers, though, decide whether a picker is blank by asking if its Value falls in the year 1899. Load never sets such a value. It only changes the format, so the picker most likely still holds an ordinary date and that test probably never matches. As a result, a date the user picks in a blank picker changes Value while Text stays " ", and the save code drops the date. Even where the 1899 test would match, ValueChanged then overwrites the chosen value with today's date.

I make the handlers test the same thing the save code tests, Text = " ". In GotFocus a blank picker still switches to dd.MM.yyyy and gets today's date. In ValueChanged the picker only switches its format and sets Checked, and no longer assigns today. That way a date set in the blank picker becomes visible and is saved as chosen. When GotFocus assigns today, ValueChanged fires again, but the format has already changed and Text is no longer " ", so it does nothing more. I considered keeping a sentinel value instead, but then I would have to keep Value and the display in step in several places. The " " format is already what the save code relies on, and the comment in Load says those checks must stay tied to it.

The removal picker's focus handler is bound to lblAusbauDatum.GotFocus. A label does not take focus, so that handler almost certainly never runs. I rename it and bind it to dtpAusbauDatum.GotFocus so it matches the mounting-date handler.

Stale values come from the form instance being reused. Nothing in Load resets the text boxes, checkboxes or combos, so whatever the last record left behind stays in place, and saving a new set writes it back. I call FelderLeeren(Me) at the very start of Load, before the pickers are reset to blank and before the lists and the record are filled in. Calling it there means a loaded record is never wiped by the clearing. I also set ActiveControl to dtpEinbauDatum so focus does not stay in whichever field the previous record left it in. One side effect is that a new set gets today's mounting date when the form opens, since the focused blank picker fills itself in. For an existing record with a stored date, Text is no longer " " by the time focus arrives, so nothing is overwritten.

Width, height and rim size are copied straight from the recordset into combo Text. A null in those columns probably fails to convert to a string, so a set saved without dimensions cannot be reopened. I route these three fields through FeldText so that a null shows as an empty string. The rest of the copying code is left as it is.

The test saves one set with a mounting date, a removal date and a removal mileage. It then opens the form again for a new set and checks that the installed checkbox, the removal km and the removal date come up empty. It also checks that the stored dates read 01.04.2024 and 01.10.2024. After that it reopens both sets in update mode and checks that set 1 shows its own dates and km, that set 2 shows today's date, a blank removal date, no km and no width, and that set 2's KmStandAusbau is still null after an unchanged save.